On MiniIsland, a Basic Ball thrown from the player's items does not start a catch the way it does in the menu's item data. It probably acts as a lure. A thrown ball should be a capture item, and hitting a wild NBMon should start a catch at the ball's capture rate.

The world's item database builds its balls with only a name, category and icon. Their CaptureItemType and CaptureRate are therefore probably left at defaults, so the thrown object ends up with a non-capture tag and any catch has no rate. The menu's database sets both values inline for each ball. I could copy those inline values into the world's builder, but two copies would drift apart. Instead I'm moving the setup into one public Ball method that keys the rate on the item name: 0.6 for Great Ball and 0.3 otherwise. Both databases then use it, and the world's Item helper takes an optional setup action.

The test throws on MiniIsland by walking, selecting with Q and calling GrenadeItem.ThrowItem. It checks that Thrown Ball(Clone) is tagged NBMonCaptureItem. It then enters Wild NBMons/Leafox and, two seconds later, checks that the WildNBMon_BallMonster on Capture Ball(Clone) has a chance of 0.3. That pins down both the type and the rate.